The library-clip import command builds its "{ trackId, clipId }" result by reading the import's return value through the positional fields Item1 and Item2. A comment is needed to say which is which. The result should be read by meaningful names so the mapping is obvious and harder to swap by mistake.

Right now the handler calls s.ImportLibraryClip, which returns a value whose parts the code reads as imported.Item1 for the track id and imported.Item2 for the clip id. A two-line comment exists only to explain that order. Nothing in the code stops the two from being swapped, and a reader has to trust the comment. No other code file changes with this one, so ImportLibraryClip probably already names its return elements TrackId and ClipId, and this handler just hasn't caught up. I'll check that signature before relying on the names.

I'll read imported.TrackId and imported.ClipId directly and cut the comment down to a note about the result shape. The arguments and the JSON keys stay exactly as they are, so callers see no difference. A test should import a clip and check that trackId and clipId in the result are the track and the clip, not the other way round.